The product identification actor reports product types from an old vocabulary: Unknown, SingleEcu, ThirdPartyEcu, Passenger, Car, Truck, Bus and Sovd. The rest of the domain now speaks in Tea2Plus tiers (T1, T2, T3), Standalone, NonTorronixGroup and Unidentified, so consumers of the identification result get values that no longer match. Identification should report types in that vocabulary, with the same detection logic otherwise. The check that permits a requested chassis identifier should accept the product types that correspond to standalone connections under the new names, so valid standalone requests are not rejected with an error.

Today the classification method starts from the nodes and the connection list. An empty node list or empty connection list gives ProductType.Unknown. A single node gives SingleEcu if it is Torronix and ThirdPartyEcu if not. With exactly one connection, a switch on its type picks the result: ISO 13400 or DoIP-capable CAN gives Passenger, CAN without DoIP gives Car, J1587 gives Truck, J1939 gives Standalone, SOVD gives Sovd, and anything else gives Unknown. With several connections it checks for SOVD first, then ISO 15765 with J1587 (Bus), then J1587 with J1939 (Truck or Standalone), then ISO 15765 with J1939 (Bus or Standalone), and finally falls back to Unknown.

The problem is only the names. The surrounding code is moving to tiered vocabulary, and the neighbouring power-state and flash-status enums are being realigned in the same way. I don't want to change the order of the checks or the conditions, only the value each branch returns. Passenger and DoIP-capable CAN become Tea2PlusT3, and SOVD joins them there. Car and Bus both become Tea2PlusT2. Truck becomes Tea2PlusT1. A single Torronix node becomes Standalone, and a single non-Torronix node becomes NonTorronixGroup. Every Unknown return becomes Unidentified. I considered keeping the old names as aliases, but that would let two vocabularies keep circulating, and the mapping here is small enough to rewrite directly.

This mapping is not one-to-one. SOVD and Passenger collapse into one tier, as do Car and Bus, and Standalone now also covers a single Torronix node where before it only meant J1939 alone or a non-Torronix J1587/J1939 or ISO 15765/J1939 combination. Any consumer that used to tell Sovd apart from Passenger, or Bus from Car, loses that distinction. It probably needs a look wherever the result is switched on.

The chassis-identifier guard must follow the new names. It used to allow SingleEcu and Sovd and report an InvalidRequestException for everything else. Under the new names the equivalents are Standalone and Tea2PlusT3. This widens what is accepted: Standalone now also includes the J1939-only and non-Torronix combined cases, and Tea2PlusT3 includes ISO 13400 and DoIP-capable CAN. That fits the message "ChassisIdentifier is only allowed for standalone connections." better than the old pair did, but I should confirm it is the intended scope. The guard still reports and continues, so a progress message with a result still reaches the parent. Code elsewhere that names the old ProductType members, including serializers, has to move with the rename.

Tests should pin each branch of the classification. That means empty nodes and empty connections giving Unidentified, single Torronix and non-Torronix nodes, and each single-connection type including CAN with and without DoIP. They should also cover each multi-connection combination for both Torronix and non-Torronix nodes, and the final fallback. For the guard, a requested chassis identifier with Standalone and Tea2PlusT3 should produce no error, and with Tea2PlusT1, Tea2PlusT2, NonTorronixGroup and Unidentified it should produce the error while still sending the result.